The barcode result type is being brought in line with its newer property names. The symbology is now exposed as `Symbology` instead of `Type`. The text is `Value`, the quality is `Confidence`, and the page is `Page`. Timing results now report `ReadingDuration` and `RenderingDuration`. The barcode image form still reads the symbology through the old name, so it no longer builds against the updated API. It should keep labelling, outlining and marking detected barcodes exactly as it does today.

The form builds an overlay for each detected barcode. It writes a caption of the form "BARCODE #n: " followed by the symbology, confidence and value. It also draws a red rectangle around each barcode and labels it, except for vertical lines. Checkboxes whose value starts with "Checked" get an extra inset rectangle drawn. All four places read `b.Type`. It seems that property now goes by `Symbology` on the result object. The form already uses `b.Value` and `b.Confidence`, so those probably need no change here.

I'll simply switch each `b.Type` access to `b.Symbology`. Both comparisons still use the `SymbologyType` enum, so the enum seems to be unchanged, and only the accessor moves. I could add a forwarding `Type` property on the result class instead. That would keep old callers compiling, but the sibling panel is moving fully to the new names (`Value`, `Confidence`, `Page`, `ReadingDuration`, `RenderingDuration`). A half-migrated surface would just leave two names for the same thing.

The caption appends the enum directly. Its text stays the same as long as the enum member names are the same, which is worth a quick look. Other consumers of `Type`, `Text`, `Quality` and `PageIndex`, beyond this form and the inspector panel, still need a search.

A test should render a result set containing a checked checkbox, a vertical line and an ordinary barcode. It should then assert three things: the caption text keeps its symbology names, the vertical line gets no label, and the checkbox still gets its inset mark.